For yen users, an amount of exactly 1 is displayed as 10, because it gets scaled like a fraction instead of being rounded. Small amounts with many decimal places can also make the conversion fail. Exactly 1 should display as 1, and long fractions should scale without failing.

When the currency symbol is "¥", the current code rounds the value to zero decimals only when val > 1. Every other value goes into the scaling loop, which multiplies by 10 and compares val with (int)val until they are equal. So exactly 1 becomes 10 after one pass and is shown that way. The fix is to make the boundary inclusive (val >= 1), so 1 is rounded and stays 1. The comment above the branch needs the same correction.

The loop has a second problem. A decimal can carry up to 28 fractional digits, so a value like a long repeating fraction can be multiplied past the int range before it becomes whole. At that point the (int) cast throws. Keeping x as a decimal and using decimal.Truncate removes the int limit and keeps the same "is it whole yet" test. Tests should check that 1 gives 1, that 0.05 still gives 5, that values above 1 are rounded as before, and that a value with many fractional digits finishes without an exception.